Running the metadata repairs against a database fails. The repairs hand their connection to NPoco's Database, and that needs an open connection. The connection the repairs build from the override connection string is never opened. The repairs should run cleanly, both on their own and around a schema update on each secondary database.

Today the repair entry point builds one ConversionDataParams for every repair. It is made from DAOSettings.OverrideConnectionString, a new SqlConnection on that same string, _CurrentVersion, a fresh DbCreatorProgress and the metadata serialized to JSON. The SqlConnection is created but never opened. The repairs pass it to NPoco's Database, which expects an open connection, just as the database creator's connection already is. So the fix is to open the connection before building the parameters. Having NPoco open it itself, or having each repair open it, would spread the same concern across every repair.

The connection is still never closed or disposed here. That probably needs a look, since every call now opens a new one. A test should run both the before-update and after-update repair passes against a real database and check that they complete. It should also cover a secondary database, where the override connection string must point at that database before its repairs run.